When a file's last line has no trailing LF, the line report ignores it: it is left out of the line count and never considered for the longest line. The per-field maximum likewise ignores whatever follows the last separator on a line. Also, asking for a line past the end of the file crashes instead of reporting something. All three should behave sensibly so that counts and maxima match what the file actually contains.

Right now the line scan only counts a line when it hits an LF byte, so lineCount is really the number of LF bytes. A file like "a\nbbb" reports one line, and the unterminated "bbb" never gets measured. After the scan loop I'll check whether bufferSize is positive and the last byte isn't '\x0a'. If so, I'll bump count, measure the tail from newArrival the same way a terminated line is measured, and update maximum and lineNumber if it wins. Guarding on bufferSize > 0 keeps an empty file at zero lines, and a file that already ends in LF is untouched. The comment on the lineCount output should change to match.

maximumSpan has the same blind spot for separators. It records spans from the start to the first separator and between separators, but not from the last separator to the end. So in "a,bb,c" the trailing "c" is never compared. I'll compare size - newArrival after the loop, but only when newArrival isn't NOT_FOUND. That way a line with no separator still gives {0, 0}.

The caller does encoded.GetBytes(b), and b is null when the file is shorter than point, so that call throws. Substituting EMPTY lets an empty line be measured instead. A test should check that "a\nbbb" with -LF -p1 reports "2 lines" and a 3-byte maximum at line-2. The test for the window near the end of the file is already being extended alongside this.